When users are deleted in bulk, the audit log records the generic "record deleted" action instead of a user-specific deletion action, so security reviewers can't filter user removals. Cleanup of users' filter values also looks at the wrong security rules. It targets connector resource-access rules, not the custom rules attached to users. Both should match the current security model.

The bulk user service currently logs two things with SecurityLoggableAction.DeleteRecord. One is the audit record written when the batch contains the "admin" user. The other is the record written after each _userManager.DeleteAsync. Other services are moving to specific action names, such as AdminSecurityRuleEdited and the log-storage overflow notifications, so user deletion should use UserDeleted in both places. That keeps the audit trail consistent, and a query for user removals no longer picks up unrelated record deletions. The admin branch should keep its other arguments, which include ImportanceLevel.Info, "User" and "admin".

ClearAllUsersFilterValuesAsync loads SecurityRules where SecurityRuleType is ResourceAccess and ResourceType is Connector. The rules that carry per-user filter values are probably the Custom ones scoped to ResourceType.User. As written, the loop that follows probably never sees the user rules, so deleted users leave stale filter entries behind. I'll change that predicate and leave the rest of the loop alone.

I still need to check that the UserDeleted, Custom and User enum members exist. A test should seed rules of both kinds, delete users, and assert that only the Custom/User rules are cleared. It should also assert that the audit entries use UserDeleted.